When a regression has a fixed intercept, Fit changes the caller's y array by subtracting the intercept from it. Calling Fit again on the same array subtracts the intercept a second time and gives a different line. Fit should leave the input data untouched, so that repeated fits on the same data agree.

Right now Fit assigns fitY = yData, so fitY and the caller's array are the same object. On the fixed-intercept path, the loop then does fitY[i] -= this.intercept, which writes straight into that array. The existing comment even says this: a second Fit on the same array subtracts the intercept again. So a caller who fits ys twice gets shifted data and a wrong line the second time.

The simplest fix is to make fitY a copy of yData with (double[])yData.Clone(). The subtraction then only touches our own buffer. fitX can keep referring to xData, because nothing here writes to it. The stale comment needs rewording. A test should use HasIntercept = true with Intercept = 1 and ys = {1,3,5,7}, call Fit twice, and check three things: the second Fit returns true, ys is still {1,3,5,7}, and Predict(10) is still 21.